The receipt-upload code in MobileCommerce uses an opaque field name, `jyq`, for the hosting environment. Nobody can tell what it is without tracing it back. Readers should see at a glance that the upload directory comes from the web environment's root paths.

Today the receipt upload builds its target folder from `jyq.WebRootPath`. When that is null, it falls back to `jyq.ContentRootPath` plus "wwwroot". It then appends "uploads", "receipts" and the tenant id in "N" format, and creates the folder. The logic is fine, but `jyq` says nothing about what it holds. The same kind of naming shows up elsewhere in the partial class: operator create and update hash passwords through `jyr`, which is being renamed to `passwordHasher`. I'll rename `jyq` to `environment` so this usage matches. This is a pure rename with no behavior change: same fallback, same path segments, same GUID file naming.

The field or constructor parameter that `jyq` refers to has to be renamed where it is declared and injected, probably in another part of the partial class. Any other uses of `jyq` must follow. A build is the main check. An existing upload test should still find files under uploads/receipts/<tenant-N>, including when WebRootPath is null.